Several report tests each dig the ReportDocument out of a form's crystalReportViewer1 by reflecting on its ReportSource property. One test class keeps its own private copy of this, and the others inline it. Tests that check printed reports should share a single way to get the report a form shows.

The medicine detail print test currently finds crystalReportViewer1 with Get<Control>, reads its ReportSource through reflection, and casts the result to ReportDocument. The same two steps appear in the arrears test, there written as one long line that looks up the viewer twice. Another test class already has a private static Report(Form) that does exactly this, but its scope keeps it from the other classes. Copying it into each class would keep the duplication alive, so I'll move it into the shared test base as a protected static helper. That class already holds Get, Grid and similar helpers, and it needs a using for CrystalDecisions.CrystalReports.Engine. Then I'll drop the private copy and have each caller use Report(form).

Nothing about what the tests assert should change. The text8 title and the rows of the medicine table must read the same as before. If a form has no crystalReportViewer1, or its source is not a ReportDocument, the helper fails just as the inline code did. Other report tests probably still inline this lookup and need a check.